The party status screen shows the wrong magic defence for a character. The magic defence bonus is stuck at zero, so a unit's own magic defence is not reflected the way its other stats are. The status page should show the character's real magic defence, including in the Chocobo dungeon.

In Menu_PartyScript, bonusMdef starts at 0f and nothing ever changes it. The neighbouring stats such as bonusInt and bonusLuk are computed as the floor of the character's stat times the matching unitQuestBonus factor. I want magic defence to use that same formula with unitQuestBonus.mdef. In the Chocobo dungeon, when the character is not chocobo data, it should use chocoboUnitData.Mdef, which is probably how the other stats handle that case too. Filling in the value where it is already declared keeps the fix small and consistent with the rest. There is also a nearby edge case. GetUnitQuestBonus indexes StrWeapon[0] even when the unit has no weapon. I'll guard it and pass -1 when StrWeapon.Count is zero.

For the test, in MenusTests I set c1's mdef to 30 and call Restore() before opening the status screen. Then I assert that Status_Page2/Status_7/Text_Num reads "30". This pins down that the unit's own stat is shown, not zero. It also assumes the quest bonus factor leaves 30 unchanged, which I should confirm for c1.